The demo underlying is now called "DEMO IDX", but the dialogue tests still call it "DEMO INDEX". That is in the history day files they write for the weekdays before the demo week, and in the strategy files they load into fmStrategie. Because of the mismatch, the tests no longer match the demo data. The history and the strategies may point at an underlying the program does not know. The tests should use the new name everywhere, so they again exercise the same underlying that the demo data provides.

In DialogeTests, Oeffne creates the demo data with Programm.MitDemodaten when the EUREX_1 day file for 22.03.2024 is missing. Verlauf then writes its own day files for the weekdays from 1.6.2020 to 15.3.2024. Each file has a "*U" record naming the underlying "DEMO INDEX" and a "*K" record whose close alternates between 18000 and 18360. The demo underlying now probably carries the name "DEMO IDX". A history written under the old name would then likely be a second, separate underlying. The strategy in row 1 would find no past prices under its own name, and anything built on that history would be tested against nothing.

The least intrusive fix is to write the same name the demo data uses. I considered making the tests follow whatever name MitDemodaten produces. But the record is a fixed format string, and the other tests pass the name as a literal field value too, so a plain literal stays consistent with them. Everything else in the "*U" line stays as it is: the ISIN DE000DMX0004, the DMX codes and EUR. The doc comments on Oeffne and Verlauf should name the underlying the same way.

The same rename is needed in FrmCMBOTests and BtVerlfTests. There the name is a "Feld:" value in the "1*" block read by IORtn.Strategiefilelesen. I still need to search the project for any other "DEMO INDEX" literals. The tests should confirm that Verlauf's files merge with the demo week under a single underlying, and that the loaded strategies resolve to it.